Placing sleeves from the project analysis page does not go through the same placement the sleeves tool uses, so the two can give different results for the same request. The analysis page should place sleeves exactly as the sleeves tool does, so users get one consistent behaviour.

Today the dispatcher sends "project-analysis/place-sleeves" to ProjectAnalysisPlaceSleeves(uidoc, doc, payload), a handler specific to project analysis. The sleeves feature probably has its own placement handler, SleevesPlace, which takes the same uidoc, doc and payload. Two placement paths will drift apart as fixes land in one and not the other. I could patch ProjectAnalysisPlaceSleeves to match, but the cleaner fix is to point this route at SleevesPlace and keep a single implementation. The route name stays the same, so the page's request does not have to change.

The risk is the payload. I still need to check that what the analysis page sends, such as element ids or floor context, matches what SleevesPlace reads, and that the response fields the page expects are still there. After the switch, ProjectAnalysisPlaceSleeves probably has no callers left, so I should search for other callers before deleting it. A test should post "project-analysis/place-sleeves" with a typical analysis payload and check that it places the same sleeves and returns the same response shape as the sleeves tool's own route.